The WeiXin payment page needs to use the shared helpers in VELLEREN.swq without qualifying every call. The access-token caching call must still compile and cache the token for 7200 seconds, and the page must keep resolving names the way it does now.

In the WeiXin payment page, the access-token helper calls GetAccessToken and stores the result with HttpRuntime.Cache.Insert. The expiry argument is Cache.NoAbsoluteExpiration, together with a sliding TimeSpan of 7200 seconds. The bare name Cache currently resolves through the System.Web.Caching using directive. I want to add a static import of VELLEREN.swq so this page can reach its members directly, as other pages already do. That import probably brings in a member or nested type named Cache, which would make the bare reference ambiguous or bind it to the wrong thing.

Renaming the swq member is not an option because other code depends on it. A file-level alias is heavier than needed for a single call site. So I will fully qualify the argument as System.Web.Caching.Cache.NoAbsoluteExpiration. The insert keeps the same key, the same null dependency and the same 7200-second sliding expiration.

VoucherManage has the identical ticket-caching line, so it needs the same treatment. Other files in the project probably have similar name clashes that still need a look. The check that matters is that the project builds and that the token is still cached for the same sliding window.